The disconnected-controller test looks up a controller once to find the method and then looks it up again to invoke it. If the two lookups ever return different instances, the test exercises the wrong object. The test should find and invoke the method on one controller instance, so the check stays reliable.

Right now the loop with Connected set to false calls Controller(appController, name) once to get the type and the MethodInfo. It then calls it again inside info.Invoke. If that helper builds or resolves a fresh object each time, the method can run on an instance other than the one it was resolved from. Whether it does depends on the helper and still needs a look. It is also a wasted call per iteration and hard to read. The fix is to store the controller in a local and use it for both GetType().GetMethod and Invoke.

I am not caching the controllers outside the loop. Each iteration creates a new ApplicationController, so a controller belongs to that iteration's appController, whose Exception message the assertion reads. The null-info continue, the parameter construction, and the result and "not available" assertions stay as they are. The test still checks that each method returns null, false or -1.